When the running-balance cache is filled, the value stored for an account is not necessarily the one that was just checked to be a decimal, so cached balances can drift from what the loop validated. Each account's cached balance should be exactly the checked value. The code that looks up linked and recurring transactions should also lose its needless casts so it reads cleanly.

In the first loop the code gets a `balance` value for each transaction and breaks out as soon as it is not a decimal. For the transactions that pass, though, it writes `transaction.Balance` into `balancecache[transaction.Account.ID]` and not the local `balance` it just tested. If `Balance` is computed, or can differ from the value fetched a moment before (probably through a lookup that goes back to the row or to the cache), the cache ends up holding something other than what passed the check. Storing `balance` itself keeps the cached value the same as the validated one and avoids a second read. A test should pin down that after the loop each account's cache entry equals the last valid balance seen for that account, and that the loop still stops at the first transaction whose balance is not a decimal.

In `GetLinkedTransaction` and `GetTransactionRecurring`, the `(DataRow)` casts on `GetParentRow` results do nothing, since that call already returns a `DataRow`. I drop them, along with the extra parentheses, and both methods keep the same behaviour, including returning null when there is no parent row. Similar redundant-cast cleanups go in alongside this in other files.